Play-mode tests that need a run already in progress repeat the same setup each time: skip the first-play flow and press a key to begin. SnakeController's static frame counter also carries over between tests, which can make them flaky. Tests need a clean, shared way to start a run.

GameWorld.Start clears PlayerPrefs and resets GamePref's private static _pref by reflection. After that it registers the scenes, runs the optional aBeforeStart callback and starts the scene through PlayerLoopHost. It never touches SnakeController's private static lastFrameCount. If that field keeps its value from an earlier test, the controller probably thinks a frame was already handled, and the next test behaves differently depending on order. So I reset lastFrameCount to 0 by reflection in the same way _pref is reset, since I don't want to widen that field's visibility just for tests.

For starting a run, I add a helper that calls Start with a callback writing mIsFirstPlay. It writes 1 when the caller wants the first-play flow and -1 otherwise, and -1 is the default. Then it steps one frame with Return pressed. Keeping this on top of the existing Start and Step avoids a second setup path. A test should check that two runs in a row behave the same, and that both values of the first-play choice lead to the expected state after the key press.